In AirStrike's outro setup, the loop counter carries a misspelled, misleading name. It is the position of each strike in the list, and it sets the jet's height and extra delay. The name should say that. This is a readability cleanup with no change in behaviour.

In InitializeOutro, a counter starts at -1 and goes up by one at the top of each pass over airStrikes, so it is the zero-based index of the current strike. It has two jobs. It stacks each jet fighter 1.5 units higher than the one before, starting from 13.5. It also adds to strikeDelay, so later strikes fire later. Its current name, aStriaght, is unclear and looks like a typo, and a reader cannot tell it is an index. I'll rename it aStrikeIndex and keep the "a" prefix the method uses for other locals such as aJetFighter.

I am keeping the manual counter in the foreach rather than switching to a for loop. A for loop would be a bigger change to the iteration for no gain. The rename touches only the declaration, the increment, the SetY call and the strikeDelay line. Behaviour stays the same, so no new test is needed. An existing check that jet heights and delays still step up by index would cover it. Similar naming cleanups in other scripts go along with this one.